Many UI tests select a shop item, a part category, a job or a radar signature by assigning `isOn = true` on the Toggle directly. A player never does that. They click, and a click goes through the Toggle's interactable state and its group rules. A test that writes the property can pass even when a real click would do nothing or do something different. The tests that drive the trader shop, the job board, the ship builder and target selection should select toggles the way a player does, so they catch broken click behaviour rather than hide it.

The economy tests open the trader shop and then select what they want to trade by assigning the Toggle's isOn property. Examples are `Button(shop, 101, true).toggle.isOn = true`, `shop.traderToggles[Auxiliary].isOn = true` followed by the sub-group toggle, and the job board's `jobsContent.GetChild(1).GetComponent<Toggle>().isOn = true`. After that they check the slider range, the part stats panel, the job name and reward, and then press buy or sell through `Click`. So the buttons are already pressed the way a player presses them, but the toggles are not. The same pattern appears in the ship builder helper `Pick` and in the combat test that selects a signature with `sig.toggle.isOn = true`.

Writing isOn sets the value and fires onValueChanged. It skips everything a pointer click checks first, such as whether the toggle is interactable and active, and what a click on an already-on toggle in a group does. If a toggle were disabled, covered, or wired only through the click path, these tests would still pass. I want every one of these selections to go through `Click`, which the tests already use for `shop.buy`, `shop.sell` and the close button. That way the whole flow matches what a player does.

I considered keeping direct assignment and adding interactable asserts next to it. That checks only one of the conditions a click checks, and it spreads the extra asserts everywhere. Routing through the existing helper is smaller and matches the style of the button presses already in these tests. I still need to confirm that `Click` accepts a Toggle and not only a Button. If it doesn't, the base test class probably needs an overload that sends a pointer click to any selectable. That is the one supporting change I expect outside the test bodies.

The main edge case is that a click toggles. Assigning true to a toggle that is already on does nothing, but clicking it might switch it off if its group allows that, or do nothing if it doesn't. In `Pick`, the tab may already be selected from an earlier pick, so I guard the main-tab click with `if (!menu.mainToggles[tab].isOn)`. The separate `Host.Step()` that sat between the tab and the part selection can probably go, because `Host.Run(2)` still runs after the part click. In the economy tests, the category toggles `traderToggles[Auxiliary]` and `inventoryToggles[Auxiliary]` are clicked unguarded. I should check that they start off in those scenarios, or that their groups refuse to switch off. The full-hold case sets `isOn = false` on purpose and then clicks. A click on an off toggle turns it on, so that sequence still re-triggers the selection and the `cargoFull` check.

Some tests call `Host.Step()` after the selection, as the job board test does. Those should keep their steps. A real click may route through the event system, and the UI may refresh only on the next frame. I'll leave the existing steps alone and add none unless an assertion fails without one.

The tests should go on pinning the same outcomes, now reached through clicks. That means the slider max of 4 for electronics, the "Fuel Tank" name in the part stats, the money arithmetic after buying and selling, the job name "Bounty: Pirate Fleet" with its reward text, the target ship name "Raider", and `cargoFull` being active with a slider max of 0 when the hold is full. If any of these fail after the switch, the click path differs from direct assignment, and that is exactly the gap this change is meant to expose.